After winning a resource battle, the victory screen shows the wrong numbers in its gold and score fields: values appear in each other's slots. Players need to see their real gold earned and score gained so the result screen can be trusted.

The success handler calls `WndPvpResVictory.Init` with these arguments in order: max rank, `selfRank`, `upRank`, `data.pvp_gold`, `data.jifen`, `upJF`, then `PvpResManager.GetGold`, then the duan-wei rank. `upJF` is computed just before the call as `data.jifen` minus `PVPResSelfData.mRankValue`. Judging by how the window fills its labels, `Init` probably expects the manager's gold value right after `pvp_gold`, followed by the score and the score change. All of these are plain integers, so the compiler accepts the wrong order and the screen quietly shows a score where gold belongs.

I will reorder the arguments at this call site rather than reorder `Init`'s parameters. Other callers of `Init` may rely on its current parameter order, and that still needs a check.

A test should win a resource battle from a seeded save, then read the gold and score labels in the last listing of `WndPvpResVictory`. It should assert that gold matches the earned and total amounts, and that score matches `jifen` and its increase.